Three faults in the generic data table. Changing the page size while on a later page keeps the old offset, so switching from page 2 to 25 rows can show a wrong or empty page. A download that fails only logs the error, leaving the loader on screen with no message. Hidden columns still get a header even though their cells are left out, so headers and data no longer line up. Each of these should behave as a user expects.

In the listing handler, each null argument keeps its current value: `TakeFrom = takeFrom ?? TakeFrom`, and the same for `CurrentPage`. Only the pager passes a page. A size change, a search or an export passes none, so it keeps the offset of whatever page was showing. I want those calls to go back to the first page and a sort to keep its page. The one argument that tells them apart is `colName`, which a sort probably supplies and the others leave null. So with no explicit page I use 0 when `colName` is null and keep the current values otherwise. The pager still sets its own page. The grouped table has the same logic and needs the same fix, and its comment should be corrected too.

The download catch block logs the exception and nothing else, so the loader never hides. I'll hide it there and show an error popup saying "Something went wrong while trying to download data". The claim payment page has its own download handler with the same gap and gets the same fix. For headers, rows already leave out hidden cells, but the header loop does not. It should skip a property when `TableRec.Hidden` contains its key, using `Item2` when it is set and `Item1` when it is empty. Tests should cover going to page 2, picking 25 rows and seeing "Showing 1 to 12 of 12 entries", and a failed `DownloadFile` call that shows exactly that popup and leaves the loader hidden.